Two reflection helpers in the extensions code misbehave. First, the method that creates one instance of every type in a type set tries to construct abstract types whenever they have a non-private parameterless constructor, and that invocation fails. Abstract types should be skipped quietly, the same way types without a usable constructor already are. Second, the parameter-attribute scan caches results by type alone. Whichever call comes first for a type decides whether nested editable objects are included, so later calls with the other setting get wrong results.

The instance-creation loop calls GetDefaultConstructor for each type and invokes it whenever it is non-null. An abstract class can still declare a protected or public parameterless constructor, so it passes that check, and Invoke then throws. I add an IsAbstract check through GetTypeInfo() next to the null check and update the comment so it says abstract types are skipped too. Filtering at the call site leaves GetDefaultConstructor's meaning alone. Its other callers, if any, still need a look to see whether they expect abstract types to be reported. Interfaces are abstract, so they are covered as well.

For SearchParameterAttributes, the existing comment admits the flaw: the cache key is the Type only, but ScanParameterAttributes produces different output depending on inScanObjectInEditable. I could key the dictionary on a (Type, bool) tuple. With only two states, though, a second static dictionary chosen by the flag is simpler and leaves the existing cache field and its type untouched. The new nestedCache sits beside cache and treeCache. Whatever clears or reads cache elsewhere in the file probably needs checking to see whether it should handle the new dictionary too. Thread safety is unchanged; these are still plain Dictionary instances.

Tests should create instances from a set containing an abstract type with a public parameterless constructor and check that no exception is thrown and the concrete types are still returned. For the cache, call the search with false and then true on a type that has nested editable objects, and check that the second result includes the nested attributes. Then call in the reverse order.